When a window is asked to show a second time while its first load is still in progress, it should still open only once. Both the old and the newer show calls need this. Every caller's callback should get the same open window, and the UI camera should hold one copy of it. Duplicate windows confuse players and waste memory.

Opening a window in UIManager loads its prefab asynchronously. If a second ShowUIOld or ShowUI call comes in before that load finishes, the window probably isn't known as open yet, so the call likely starts a second load and creates a second copy under GUI/Camera. The duplicate check needs to cover windows that are still loading, not only ones that have finished. I would rather record a pending entry for each name and attach later requests to it than block or drop the repeat call. A dropped call would leave the second caller without its callback, and callers rely on that callback. When the load completes, the manager should build one node and pass that same node to every waiting callback.

I need to check both entry points. ShowUIOld goes through a registered name, here "Probe" registered with RegisterUI<ProbeView>. ShowUI uses the prefab name "PointPrefab" directly and takes a null callback, so a null callback must not cause a failure. The test calls each path twice, then runs the engine for 0.5 seconds. It should check that the callback fires twice with the same node, that the node reports IsOpen, and that GUI/Camera contains exactly one child named "Probe" and one named "PointPrefab".